The call window only takes an order when its DataContext is one specific view model. When it hosts the first-CP ("grab a one-week CP") view model, the auto-answer path and the answer button do nothing. This file also still refers to the old MaxBossCallView types and the old two-argument ShowChatWindowEvent. The window should take the order for whichever call view model it hosts, and the code should build against the current types.

Today this view model's OnBtnOK is a plain public async void method. The code that answers through `_win` casts `_win.DataContext` to `MaxBossCallViewModel` and calls OnBtnOK on it. The window's own click handler checks for `MatchBossCallViewModel`. When the DataContext is a different call view model, the cast yields null and the answer silently does nothing. The title-randomising switch also reads `MaxBossCallView.EnableChangeWinName`, but that config type now lives on `MatchBossCallView`. ShowChatWindowEvent is constructed with two arguments, though it now appears to take a third.

The call view models already share `CallViewModelBean`, which has a virtual OnCloseWin. I'll give it a virtual no-op OnBtnOK and make each concrete view model override it. The window and this handler can then cast to the base type and dispatch, instead of type-switching on every concrete class, which would need touching for each new call type. The overrides stay async void, so exceptions still escape to the caller's context as before. A null or foreign DataContext still falls through harmlessly. I'll pass "" as the new third event argument; what that parameter means still needs a look. A test should check that a window hosting each view model reaches that model's OnBtnOK, and that success publishes ShowChatWindowEvent with userId, 0 and "".